Opening a view with no panel given puts it in the selected empty cell of the active worksheet, or otherwise in a brand-new worksheet. That happens even when the active worksheet is still completely empty. The result is a stray blank worksheet. An empty active worksheet should take the view itself.

Today, when no panel is passed, the open routine tries two things in order. First it uses the selected cell of the active worksheet, if that cell has no ChildControl. Failing that, it creates a new worksheet, either when there is no worksheet at all or when WorksheetMultipleEnabled is on. A freshly created worksheet usually has no selected cell. So the first view opened into it never reaches the first branch, and a second worksheet gets created. The one-worksheet path already fills the single worksheet, so only the multiple-worksheets case leaves the empty one behind.

I'll add a middle branch between the two. When a worksheet exists and its base panel (worksheet.ChildControl cast to WELSAVOWorksheetBasePanel) has no ChildControl, that base panel becomes the target. The selected-empty-cell case keeps priority. The cast assumes every worksheet holds such a base panel, which probably holds but deserves a look. I'll also update the doc comment. A test should check that opening a view on an empty active worksheet leaves the worksheet count unchanged and places the view in it.